Changing the notification or criterion filter in the log view reloads the whole log as if the view were opened again, when all the user wants is to narrow or widen what is already loaded. Changing a filter should only re-apply the filters to the current selection's conditions, and should still show nothing when there are no cars.

Right now the combo box handler copies `comboBoxNotification.SelectedIndex` and `comboBoxCriterion.SelectedIndex` into `_logPresentationModel` and then calls `LoadLog()`. That redoes the full load: it re-runs `_logPresentationModel.Init(carList)` and then filters. Re-initialising is more than a filter change needs, and probably costs a rebuild of the car list each time. I'll move the three filtering steps into their own private method: take `FilterByGroup()`, run `FilterBy()`, then keep only the `Items` that are in the group selection. `LoadLog` calls it after `Init`, and the combo handler calls it instead of `LoadLog()`.

The handler calls it only when `_hasCars` is true. Otherwise `Items` is already an empty `TechnicalCondition` array and should stay that way. The risk is that filtering now runs without a fresh `Init`. I still need to check that `FilterBy` and `FilterByGroup` work from the full data set kept by `Init`, not from the already-narrowed `Items`. If they use `Items`, each filter change would shrink the list further and widening a filter could never bring rows back. A test should change the combos back and forth and check that the result matches a fresh load with the same indices, including rows coming back when a filter is widened.